Many of our enums give the same value two or more names: ExportType has Default for PDF and Statistics for OAC, PaperSizeType has Default for None and FormatA4 for A4, and AdditionalLanguage has NotDefined for None. Similar aliases exist in other enums across the solution. Because of them, code, switches and logs use different words for the same thing, and it is unclear which name ToString returns or what gets written to files. Every enum value should have exactly one name, and the code should behave as it does today.

In the print code, the export type lookup returns ExportType.Statistics for print table numbers from FirstStatisticsPrintTable to LastStatisticsPrintTable inclusive, and ExportType.Default for all others. These are only aliases of OAC and PDF. The paper size getter reads the "Page" section of the layout document, finds the row whose "CurrRec" column is "x", and parses "PageFormat" with Enum.TryParse. It returns PaperSizeType.Default, which equals None, when the section, either column or the row is missing, or when the parse fails. The setter treats Default as "store A4" and writes FormatA4, the alias of A4. The font setter returns early on AdditionalLanguage.NotDefined, which equals None. Once the aliases go, each of these spots must use the real name: OAC, PDF, None, A4 and None. The values are the same, so the behaviour does not change.

I am not adding explicit switch mappings or converters, because the code already works on the underlying values. Renaming at each use keeps the change mechanical. The enum declarations drop their alias members. Every place that uses an alias has to move to the real name, for example ExportType.Odf to ODF, PermissionForFeature.OAC to Oac, TreeViewSelectionTypes.Empty to None, ProgressBarAppearance.None to Hidden, and PublicationPriorityKind.Default to Normal. Most of these are probably caught by the compiler. Anything that refers to the names through strings, XAML or reflection would not be caught, so that still needs a search.

The edge case I care most about is parsing and writing "PageFormat". With an alias in place, the name that ToString picks for A4 is not defined, so layout files may already contain "FormatA4" or "Default". "Default" will simply fail to parse and fall back to None, as before. A stored "FormatA4", though, would now fail to parse and come back as None instead of A4. I need to check what existing layout files contain before I rely on this. The comments beside the paper size default and the language early return still use the old names Default and NotDefined, so they are worth rewording so they do not mislead.

Tests should pin down the following. The export type is OAC for a table number at FirstStatisticsPrintTable and at LastStatisticsPrintTable, and PDF just outside that range. The paper size getter returns None for a missing section, a missing column, no "x" row, and an unparseable value. Setting None stores A4 and returns A4. AdditionalLanguage.None leaves the layout font unchanged. A round trip of each PaperSizeType through ToString and TryParse should give back the same value.